The business trip request class no longer fits the current application model. Three of its check methods, checkDocumnets, checkLoanedEquipment and checkNature, are declared as overrides, which probably no longer matches the base type. The document check also reads identity documents through SDSIdentificationInfo, but the worker's passport, iqama and national ID records should come from DRABETROIdentificationInfo. The class needs to build and run against the current model, and the document validity rules must behave exactly as they do today. Travel requests depend on these checks, so any change in what passes or fails would reach users directly.

Today checkDocumnets, checkLoanedEquipment and checkNature are each declared `public override bool`. Each one runs its base rule directly when no chain-of-command extension is registered; otherwise it routes through the SDSBusinessTripRequestCoCHelper lists. Inside the document check the method loads SDSParameters and the trip's SDSBusinessTripType. It then makes three identification buffers of type SDSIdentificationInfo and fills each one with findByIdentificationType(Worker, type) for the passport, iqama and national ID document types.

I see two separate problems. The first is the `override` modifier. It only compiles if the base type declares these members as virtual or abstract, and that is probably no longer true, so the modifier has to go. The methods will stay public and keep their names and signatures. Before I remove it I still need to confirm the base type really lacks these members. If it still declares them as virtual, plain `public bool` would hide them. Any caller that goes through a base reference would then skip this class's logic and the extension routing. The second problem is the identification table. The document records should be read from DRABETROIdentificationInfo, so the buffer declarations, the `new` expressions and the three find calls all need to change to that type.

I could keep SDSIdentificationInfo and copy fields across, or add a small adapter. I prefer to point the existing code straight at DRABETROIdentificationInfo. The method only uses the found buffer's truthiness and its EndDate, so swapping the type keeps the logic unchanged and keeps the diff readable. For this to work, DRABETROIdentificationInfo.findByIdentificationType must take the same (worker, type) arguments, must return an empty buffer when nothing is found, and must expose EndDate with the same date semantics. I still need to check that against its definition. SDSParameters, SDSBusinessTripType and SDSBenefitsInfo stay as they are.

Nothing about the rules should change. With no departure date all checks are skipped and the method returns true. A document rule runs only when the trip type's validity flag is not No, the day parameter is non-zero and a document type is set; otherwise the rule is skipped entirely, including the missing-document error. The day count stays inclusive, Minus(EndDate, FromDate) + 1, compared with `<` against the configured minimum. If the new table's find returns a record where the old one returned none, or the other way round, a user would see different errors. So matching lookup behavior is the main edge case I need to watch.

The same fix belongs on the other request classes that share this pattern: the EOS, excuse and loan requests. There, allowDelete, allowEdit, canSubmit and checkDocumnets carry the same `override`, as does checkLoanedEquipment on the loan request, and the excuse request also reads its setup from DRABETROExcuseSetup instead of SDSExcuseSetup. Chain-of-command extension classes that wrap these methods should also be checked to make sure they still bind once the methods stop being overrides.

Tests should pin down the boundaries the comments describe. With a 180-day passport minimum, an end date 179 days after FromDate passes and 178 days throws. With a 90-day iqama minimum, an end date 89 days after departure passes. The national ID check should follow the same inclusive count. A test with an empty departure date should return true. When the trip type's flag is No, a missing document should raise no error. Finally, one test should call each method both with and without a registered extension, to confirm that dispatch still reaches this class's body.